The test setup that locates the repository's content folder and copies it into a fresh temporary working directory is written out twice, once in RuleTests' static constructor and once in the ServerProcess constructor. Both should share one copy of that logic, so the two cannot drift apart.

Right now RuleTests' static constructor walks up from AppContext.BaseDirectory until it finds content/itemdata.txt. It then creates a temp subdirectory with a "growalone-rules" prefix, makes a content folder there and copies every file from the repo's content into it. ServerProcess does the same steps with a "growalone" prefix, but only when no dir is passed in. Any fix to the root search or the copy would have to be made in both places. I'll pull this into a public static helper on ServerProcess that takes the prefix and returns the new directory path. ServerProcess already owns this concern, so it is the natural home.

ServerProcess then only calls the helper when dir is null, which keeps the caller-supplied-directory path untouched. RuleTests calls the helper and still creates its own worlds and players folders before changing the current directory and initializing ItemData and Splicing. The upward search still throws rather than stopping cleanly if itemdata.txt is never found, so I'm changing nothing there. No new test is needed. The existing rule tests and server-process tests still loading content is the check that the behaviour holds.